Tests that start a game can inherit ride state from an earlier test, such as a crossed checkpoint, banked coins or banked time, because that state lives in static memory. Today individual tests clean up after themselves by hand, which is fragile. Every test should begin from a clean ride state.

In Issue5Tests, three tests reset StaticVariables at their end. All three set checkPointCrossed back to false, and one also zeroes coinTempCount. That cleanup only runs if the test reaches its last line. If an assertion fails first, the static state leaks into whichever test runs next, and that test may then respawn at the checkpoint or show the wrong coin count. Nothing resets tempGameTime at all, even though one test checks the banked time in TimeText.

The fix belongs in the shared Play.Start. A fresh game start never holds ride state, so resetting checkPointCrossed, tempGameTime and coinTempCount there matches what really happens and covers every test that calls Start. It also doesn't depend on how a test ends. Once that reset is in place, the trailing resets in these tests are redundant, and I'll drop them. Other test classes that reset these statics by hand probably need the same cleanup and still need a look. A test should pin down that a test started after a checkpoint run sees no checkpoint crossed, no banked coins and no banked time.